The troop advancing result popup still refers to its stats popup and its owning results layer through the short, meaningless type names FWF and RWF. Those classes are getting descriptive names across the project. This popup has to use the new names so it keeps compiling and reads clearly alongside the rest of the troop advancing code.

Right now this popup declares _statsPopup as an FWF and keeps _layer as an RWF. Setup takes an RWF layer and stores it. Those two classes are being renamed to TroopAdvancingItemsPopupWidget and TroopAdvancingResultsWidget. The results widget already holds a TroopAdvancingResultPopupWidget, which is probably this class. Once the renames land, the old identifiers no longer exist, so every reference here has to move with them. This is purely a type rename: field names, serialization attributes and Setup's parameter order stay the same. Because only the field types change and not their names, Unity's serialized references on the prefab should keep binding. Still, I'll check that the scripts' meta GUIDs stay untouched when the class files are renamed.

The same pass touches the other holders of these types, such as UXA's YT field and the items list's EA field, plus TLF→Service and similar renames elsewhere. There is no behaviour change, so the real check is that the project compiles. After that I'll open the results flow once to confirm that the popup still gets its layer and its stats popup reference.